The room-run test currently stops once the rival receives the start-game message, so the end of a race is never exercised. The end-of-race path, in which the host asks to finish and the game server's balance reply is handled, should be covered. Then a regression there, such as the handler failing because something it needs is missing, shows up as a test failure.

Today RunRoom runs the player until the rival gets a PC_StartGame, within 300 steps, and then returns either "; started" or "; not started". The expected string in the test ends at "started". Nothing after the start is checked, even though the rules call for the host to send a game-end request when the race finishes. That step takes a round trip: the race server quits, and the game server's balance response reaches its handler. The handler's next step needs the race manager, so the handler is probably where a missing dependency would break. I want the test to drive this step instead of assuming it works.

I keep the early return for the not-started case. When the race has started, I get PVPManagerControl through ControlManager.GetControl and call SendGameEndRequest. I then record netProto as a string, which should be T_GameBalance while the request is pending, and run until netProto returns to NetProto.None, with a limit of 600 steps. Returning both the pending value and the final value pins down two things: the request was actually sent, and the handler cleared the state. The expected string gains "T_GameBalance None".